When a user picks a file that is not a readable image in the load-image dialog, for example through the "All Files" filter, HALCON throws and the edit panel fails. The panel should instead report a failed import, the way it already does when no image comes back.

Today btnLoadImage_Click opens an OpenFileDialog and then calls HOperatorSet.ReadImage on the first selected path. There is already an `image == null` branch after that call, which turns lblResult red. But ReadImage does not return null for a bad file. It throws, so that branch never runs for the likely failure, and the exception escapes the click handler. The filter also offers "All Files (*.*)", which makes picking a non-image easy. I wrap ReadImage in try/catch and set image to null in the catch. That routes the failure into the existing null path, so I don't need a second error-display path. The dialog is also never disposed, so I declare it with `using`.

The same pattern exists in the other tool panels, and I apply the same guard there. In one of them I also need a new null check after the guard, because that panel had none. A test should pick a non-image file and check that the result label shows failure and nothing throws.